The tooth form can report where its main profile starts and ends, but a rating based on the line of action needs more about the form than that. Callers also need the root form point, the chamfer's transverse pressure angle at the tip form point, and the angle of the main profile's tangent there against the tooth centre line. They need to know how deep the fillet cuts into the ideal involute and at which fillet point. And they need the crossing of a profile curve with a line, taking the outermost crossing for external gears and the innermost for internal ones. Missing pieces should give clear "none" results, not errors.

Right now the form class finds the two ends of the main profile SU by radius. LE is the end nearer the centre, GE is the outer end, and both fall back to UZP.COA when there is no profile. There is also a static helper that returns the nearest point on a curve and its distance. Nothing gives angles at the form points, and nothing measures undercut against the involute. The line-of-action rating being wired up needs both, which is why the rating object also has to expose the DIN line-of-action library.

The root form point is just LE under a clearer name, so I alias it and don't compute it again. For the chamfer ZU, the tip form point is its inner end. I pick the parameter at TRange.Min or TRange.Max by the same ER/JR radius test LE uses. That assumes ER belongs to TRange.Min, which I believe the curve types follow, but I should confirm it. The angle to the radius is the arccos of the normalised dot product of position and tangent. I clamp the cosine at 1 so rounding can't give NaN. With no chamfer the answer is NaN, not zero, because zero is a real angle. For the main profile I take the outer end and measure the tangent against the ROA axis using absolute components. This treats ROA as the tooth centre line, which fits how the polar angle is taken below.

For undercut I considered intersecting the fillet with the involute, or reusing the nearest-point helper. The helper only gives an unsigned distance, though, and an intersection says nothing about depth. So I sample the fillet TM at Samples points. For each point I compare its polar angle, atan2(QOA, ROA), with the involute's half-angle at the same radius. That half-angle is the reference half-angle (thickness from CGM.RU divided by the reference diameter, plus the involute function of the pressure angle) minus the involute function of acos(rb/r). The difference times the radius is the arc by which the point lies inside the flank. I keep the largest positive value and its point. Points at or inside the base circle are skipped because the involute does not exist there. With no fillet, or nothing inside, the depth is 0 and the point is UZP.COA. The depth and the point share one private routine so they always agree. The sign convention assumes the flank lies on the positive QOA side, and I still need to check that against how the forms are built.

The crossing helper returns null for null inputs or when there is no crossing. Otherwise it orders the crossings from PD by the radius of JT: the largest for External, the smallest for anything else. It uses ToList and OrderBy, so System.Linq has to be in scope in this file.

Tests should check these cases. A form without a chamfer gives NaN, and a known chamfer gives the expected angle. A gear generated with plenty of teeth has zero undercut and UZP.COA. A low tooth-count gear has positive depth, at a point outside the base circle. The crossing picks the maximum radius for external and the minimum for internal, and returns null when the line misses.